A source set to AdvancedRaycast detection but carrying only a plain OcclusionEffect makes the occlusion pass throw on the cast. Sources processed after it are then never updated. Such a misconfigured source should be skipped, and every other source should still get its occlusion worked out.

In the occlusion loop, a source marked AdvancedRaycast has its OcclusionEffect hard-cast to AdvancedOcclusionEffect. The comment above it admits the cast throws when the effect is the plain type. The null check that follows can never catch that case, because a failed hard cast raises an exception and does not yield null. One badly set-up source therefore aborts the whole pass. The fix is to switch to an `as` cast. A wrong type then becomes null, the existing `continue` skips that source, and the loop goes on. I prefer this to rejecting the configuration somewhere else, because the null guard already states the intended behaviour. I'll also rewrite the comment so it says the source is skipped instead of saying the cast throws.

For the test, I'm adding "Hum" to the scene as a plain OcclusionEffect source set to AdvancedRaycast. It is added before Fan, Pump and Vent. The existing assertions on those three then show that sources after the skipped one are still processed and that no exception escapes.